An object carrying the make_shadow component should produce exactly one copy of itself, placed at the original's position. Today the copy probably copies itself again, so a frame never finishes and the game hangs. That blocks any scene using the component.

make_shadow probably instantiates its own GameObject. The copy carries the same component, so it is likely to copy itself in turn. The chain never stops, and the frame in which it starts never returns. The fix has to make sure only the original spawns a copy, probably by the copy not running the copying step again. The copy should also sit where the original is. The test sets the original's position after construction, so the copy has to be made when the component runs during the frame, not at AddComponent time.

A plain test would hang the whole suite if the bug came back. So I run Program.Wait(0.1f) on a separate task and assert that it finishes within 5000 ms. After that, I look up "Crate(Clone)" and check that its position is (2, 1, 0). I also count the roots whose names start with "Crate" and require exactly two, so that a second generation of copies fails the test even if it stops on its own.